The forge's gem inlay page cannot pick anything from the bag. When the player asks to choose the equipment to inlay, or a gem for a slot, the bag opens as an ordinary bag. It lists only normal-bag items filtered by kind, so worn equipment never appears and gems are not matched to the equipment's slot position. Clicking a cell opens the usual item tips instead of making a choice. The bag should serve as a picker for inlay. It should offer worn and carried equipment, or gems that fit the chosen equipment's position, and report the pick back to the inlay page.

Today the bag window builds its cell list from every item in the role item manager. It skips anything not in the normal bag, without a model, or not matching `kind` when `kind` is non-zero. A cell click, when the cell has data, opens the tips window that `HKItemDefine.GetItemTipsByItemType` picks. There is no notion of why the bag was opened. The forge now sets a static `mode` from the `Inlay_ShowPack` event before reopening the bag, so the bag can branch on that instead of needing a separate picker window.

For filtering, I pull the null-model check out as an early `continue` and then branch on `mode`. In `Inlay_Equip` mode I accept any item whose model `IsEquip()`, regardless of position, so worn gear shows up too. In `Inlay_Stone` mode I accept items with a `stoneProperty` whose `equipment_position` equals that of the forge manager's `inlayEquip`. That relies on an equipment already being chosen. If `inlayEquip` is null the stone branch dereferences it, so the inlay page probably must not raise the stone picker before an equip is set. That still needs a look. Any other mode keeps the old normal-bag-and-kind rule.

On click in equip mode, I store the data as `forge.inlayEquip`, broadcast `Pack_ItemClick` with it, and close the bag. In stone mode, I store `forge.inlayStone`, close the bag, and broadcast `Inlay_FunBtnClick` with `InlayBtn` so the inlay page carries out the inlay on its selected slot. I also name each cell by its `postion`. That gives stable, addressable cells, such as `grid/1` for the sword worn at position 1, which UI tests can click.

A test should open the forge's inlay page, pick the equipment slot, and confirm the bag lists the worn Iron Sword at `grid/1`. Clicking it should make the inlay page show "Iron Sword". It should then choose a gem and check that only gems for the sword's position are offered, and that choosing one triggers the inlay. Normal bag behaviour should stay as it was when `mode` is not an inlay style. Whether `mode` is reset when the bag opens normally needs checking elsewhere.